Several map-file routines in the editor misbehave on ordinary input. Saving a map that has no dummy objects twice in a row corrupts the DES file's dummy section. The DES end check rejects valid files. Text encoding is misreported unless one exact byte follows the UTF‑16 byte order mark, and very short files make the check crash. Models with vertices but no faces, and bounding models whose faces lie past the grid, do not behave reliably. Each case should give the correct result on repeated or unusual input, and tests should pin it down.

I start with the DES writer. When Form1.DummeyObjectsCount is 0, it sets the count to 2 before printing the header, so that the header matches the two default objects. The count then stays at 2. On the next save the "> 0" branch is taken and the writer treats the map as having real dummies, so the second file no longer gets the default D_BBox01 and D_user01 pair. The fix is to leave the field alone and print 2 in the header only when flag2 is false. Adding a reset after writing would work too, but it is easier to forget than not touching shared state at all. My test loads a map whose DES says "DummeyObjects 0" and saves it twice. It then expects the header "SceneObjects 6 DummeyObjects 2" and exactly the two default Object D_ lines.

CheckDes currently seeks 1024 bytes past the end of the stream and reads from there. That yields nothing, so a valid file never ends in "}". It should read the last 1024 bytes, or the whole file if the file is shorter. I test it on a real DES produced by LoadGmb. That map has a numbered teleporter, which yields D_tpEC07, plus an unnumbered teleporter and an effect, which yield no object. CheckDes must return true, and GetLastLine on the same file must trim to "}". The map also keeps the short-file path covered.

EncodingType.GetType(string) opens the file read-write, so a read-only file throws. It also never closes the stream if detection throws. I switch to read access inside a using block. The stream overload indexes bytes[0..2] without checking the length. It also requires a third byte of 0 after FE FF, and 65 after FF FE, so Unicode text such as "中文" comes back as "UnKnow". The mark alone should decide, guarded by length checks. I invoke the nested type by reflection: for Unicode and big-endian files it must return the right name, for FF FE alone it must return "Unicode", and for a single FF it must return "UnKnow" rather than throw.

An object with vertices but no faces has no texture. Selecting texture 0 must therefore leave it out of the models listed for that texture, and a model after it, here "realtop", must keep its place at index 4 in the model list. After saving the GMB, ReadGMBData must read it back. The helper object must keep its 2 vertices, and the next object must still be realtop. This guards the reader and the writer against an empty face block.

For the bounding model I load a box named box01 together with a floor and a tower. Part of the tower lies past the grid. I save the COB and run FaceToSafe on a task with a 10-second timeout, because a faulty extent could probably make it loop, and I want the test to fail instead of hanging. Then I set TBBaoweiName to box01 and call GetbaoweiheInfo. Form1.Bounds must hold -1000, 500, 1000 and 1500 for beginx, beginz, endx and endz, which is the box's own extent and not one widened by other faces.

The config reader needs a related change. It should open the file read-only and treat a missing line as empty, so that a non-config file is rejected rather than crashing. Its test belongs with the other UI tests. These tests reach private members through Priv and reflection, so their names must stay stable. I also add the System.Reflection and System.Threading.Tasks usings that the new tests need.